The main form no longer builds. Code in this part of frmMain already uses the readings-save exit lock and calls the save-list button handler, but neither is declared anywhere. The form's controls also probably expect click and timer handlers for the port buttons and the autosave and save-button timers, and those handlers do not exist either. Until every referenced member exists, nothing in the application can be compiled, run or tested. The form needs to build again, and the expected state and handlers need to be in place with sensible starting values.

The code here assumes members that nothing declares. The routine that rebuilds the readings table and restores the pause checkbox ends by clearing `blokadaWyjsciaTrwaZapisOdczytow`, and a later handler forwards to `this.btZapiszListe_Click(sender, e)`. Neither one exists, so the compiler stops at these references. The same gap shows up across the other partial files of `frmMain`: column indices, language count, the constructor and many button handlers are all undeclared. The cause is that the class's state and handler surface was never declared, and the fix has to cover all of them together.

In this file I plan to declare the fields the readings and buffer logic relies on. `PlikOdczytow` starts as an empty string. `blokadaWyjsciaTrwaZapisOdczytow`, `chronBufor` and `nieUsuwajBufora` all start false, so at startup there is no exit lock and no buffer protection. `plikBufora` defaults to "bufor.dmp". `btZapiszListe_Click` will be public, although the call site inside the class would compile with a private method too. I also need `cmdOpen_Click`, `btPortRefresh_Click`, `timerSprawdzaniePortu_Tick`, `timerAutozapisOdczyty_Tick` and `timerWylaczKolorPrzyciskuZapisu_Tick` with the standard `(object, EventArgs)` signature, because the designer probably binds to exactly those names.

I am not going to guess at their behaviour yet. Each handler throws `NotImplementedException`, so anything that reaches it fails visibly instead of quietly doing nothing. That matters most for the three timers. If a timer is enabled at startup, its tick handler will throw, so I should check which timers the designer enables before running anything. I also need to check that no field is declared twice across the partial files; a duplicate would replace one compile error with another.

The check that matters is a clean build of the whole project, including `InitializeComponent` resolving every handler name. After that, the form should open with the fields at the defaults above.